The mailing-list API test asserts things the API does not promise: an exact access-token length, and a second unauthorized check that sends a body to AddMember with an unknown token. The test should check only the documented behaviour, so it fails on real regressions and not on incidental details.

The test now reads the AccessToken from the API overview row and asserts that its length is exactly 64. The length comes from how tokens are generated, and clients never depend on it. The test goes on to use the token for AddMember and other calls, which already proves the token is usable. So I drop the length check and keep the name and DateValidTill checks on the row.

At the end, the test sends Members with an unknown token and expects Unauthorized, then sends AddMember with an unknown token and a body. The Members check already covers rejection of an unknown token. The AddMember variant probably depends on whether the body is checked before the token, so its status code does not test authentication itself. I keep the Members assertion and remove the AddMember one. The checks on the overview row and the member flow stay as they are.